The scene builder constructs the achievement prefab twice: once for the other-user profile popup and again for the podium. Each call creates a new object and registers it under the same "MainMenu/Achivment" key, so one logical asset turns into two separate objects fighting over one registration. The podium and the profile popup should reference the same single achievement prefab. Also, the hall-of-fame item, top-20 item and achievement prefabs are each put together by hand, unlike the other UI prefabs in the builder. They should be built the same way as the rest.

Right now, HallOfFameItemPrefab, Top20ItemPrefab and AchivmentPrefab all repeat the same steps. Each calls Host.NewPrefab with a name, adds a RectTransform, adds the view component, fills in its fields, and calls Host.RegisterPrefab under a "MainMenu/" path. AchivmentPrefab runs once inside the BuildOtherUserProfile call and again inside BuildPodium. That gives two distinct GameObjects for the single "MainMenu/Achivment" path. Depending on how RegisterPrefab treats a repeated key, the second one either overwrites the first or clashes with it. Either way, the popup and the podium end up holding different objects that are supposed to be the same asset.

I plan to build the achievement prefab once, near where the dictionaries node is made. The result goes into a local, which I pass to BuildOtherUserProfile and thread into BuildPodium through a new GameObject parameter, so podium.AchivmentPrefab receives it. I prefer threading it through over caching inside AchivmentPrefab, because a hidden static cache would outlive a single build. For the shared construction, the file already uses UiPrefab<T>(path) for things like the status message and ladder item. The natural fix is to route all three builders through it with a configuration callback. That callback sets FlagsDict, LeaguesDict, PromoSeriesView, the Image and AchivmentsDict on the component, using item.gameObject as the parent for the sprite dictionaries. UiPrefab probably needs an overload that takes that callback, and whatever it does is worth checking.

Since UiPrefab receives only the full path, I need to check that the prefab's object name still comes out the same as the bare name that Host.NewPrefab got before, and that it still adds the RectTransform. A test should confirm that building the scene registers "MainMenu/Achivment" exactly once, and that the podium and the other-user profile reference the same instance. It should also confirm that the hall-of-fame and top-20 items still get their flag, league and promo references wired up.